Several device read and write paths quietly hide failures. A failed primary settings write goes unreported. An exception while reading the serial can leave the result looking successful instead of falling back to the all-zeros serial. In one read sequence, error results from byte reads are never caught. The temperature reads still convert a half-built or zero value after every retry fails. Callers then get believable but wrong data. Each of these failures should be reported: throw on the write, all-zeros serial, retry on bad bytes, and Unknown for temperature.

In the settings write, DS_WriteExtendedSettings runs first and then DS_WritePrimarySettings, and the result of the primary write is thrown away. I want a false result to raise an ApplicationException saying the primary settings write failed, so the caller knows the device was not configured. In the serial read, the bare catch swallows the exception and leaves ok at whatever it was. The code after it only falls back to an all-zeros serial when ok is false. Setting ok to false in the catch sends exceptions down that same documented fallback.

In the read loop around line 470, each DS_RBYTE result is masked with 0xff before BadRes checks it. If DS_RBYTE signals errors with values outside the byte range, probably negative ones, the mask turns them into plausible bytes and BadRes never triggers the retry. I drop the mask so BadRes sees the raw value. I still need to confirm how the value is used after the check, in case a high bit could leak into the result.

The two temperature readers retry up to 8 times. Today, if no try succeeds and nothing throws, v keeps whatever was assembled (0 if nothing) and is converted anyway. After the loop I check tries >= 8 and return Unknown, which replaces the behaviour the existing comment describes, and I update that comment to match. I don't use a separate success flag because the loop counter already tells me whether break was reached. Tests should cover these cases: the primary write returning false throws; an exception in the serial read yields all zeros; an error value from DS_RBYTE causes a retry; eight failed temperature tries return Unknown.